When an admin selects a user in the user list and opens the group admin page, the page shows the right group name and email but its state and pending indicator can be stale. Separately, the user list's item collection may be null until something assigns it, so updating the list can fail. Both should behave reliably.

Right now `_items` is declared without an initializer, and the constructor's own doc comment admits that `Update` depends on it having been set elsewhere beforehand. Any path that reaches `Update` or binds to the collection before that assignment probably hits a null. The simplest fix is to initialize `_items` with an empty `ObservableCollection<UserList>` at the field, which also lets me drop the caveat from the comment. Creating it in the constructor would work too, but the field initializer keeps it next to the declaration and covers every constructor.

In the selected-item handler, for admins, I set `GroupAdminViewModel.Instance` values and then raise change notifications for `GroupName` and `UserEmail` only. Bound `State` and `IsPendingVisible` are probably derived from the selected user, yet nothing tells the view to re-read them. Raising notifications for those two as well is the minimal change. A test should check that selecting a user raises all four properties, and that `Update` works on a freshly constructed view model.